The info bubble hard-codes its 5-second display time as a bare number in two places: the immediate show path and the end of the fade-in. I want one named value that both paths share, so the duration can be tuned in one place and the two paths cannot drift apart.

In UIInfoBubble, m_ShowTimeRemaining does two jobs. ShowImmediate seeds it with 5.0f so the fade-in jumps straight to full view on the first frame. Once fading up finishes, the same 5.0f turns it into a countdown with m_FadingUp cleared. Alpha is then copied straight from it, so only the last second is visible as a fade. The two literals have to agree, but nothing in the code makes them. I'll put both behind a single class constant, in the same spirit as SCALE_NORMAL in the clicker setup. A serialized field would be the other choice, but a constant keeps both paths identical by construction.

The constant has to stay 5.0f so behaviour doesn't change. The comments still say "5" and "5 seconds", so a later retune would leave them stale. The immediate path relies on the value being above 1, so alpha saturates at once. A test should check three things: ShowImmediate gives full opacity on the first frame, the bubble stays fully visible for the wait time, and it fades over the final second.